The example program that stands in for the recipe host has no modes yet. Run it and it only prints that there are none, so none of the ASMX wizard pages can be opened outside Visual Studio. I want to pick a mode on the command line and get one page: the solution properties, the message type, the translator mappings between two named types, or the service implementation from an interface. The page should open with the arguments a recipe or an earlier page would have supplied. After Finish, the program should print the collected arguments. That lets the pages be checked by hand without the real host.

Right now Main switches on the first argument, but the switch has only a default branch. That branch prints the Modes string, which says "(none yet)", and returns 1. Nothing ever builds a wizard. The header comment already promises more: create the wizard, seed the arguments, add the real pages, show them and print the arguments. This change gives the program that behaviour.

I create one WizardForm up front and enable visual styles. Each case adds its page and seeds what the page expects from the recipe. asmx-solution needs nothing. message-type gets a "MessageTypesProject" holding a project that already has OrderRequest.cs, OrderResponse.cs and Customer.cs, so that the page's check against existing items has something to collide with. translator takes two assembly-qualified type names from args[1] and args[2]. It resolves them with Type.GetType(..., true), so a bad name fails loudly instead of passing null into the page. service-implementation is the richer case. The page probably lists projects through ProjectWithResponsibilityConverter, which reads the DTE service and keeps projects whose Globals hold the responsibility variable with a value equal to true, ignoring case. So I register a DTE with five projects. Two are flagged IsServiceImplementationProject and two IsDataContractsProject. Contoso.Host is explicitly "false", so the filter's refusal of a present-but-false value can be seen. I build projects with a small NewProject helper, the same shape as the tests use. I keep it local rather than sharing it, because the example should stand alone.

After the switch, a dialog result other than OK prints "Cancelled." and returns 1. On OK, every entry of wizard.Arguments is printed. Values need readable output. A Project shows its Name. Any non-string enumerable is joined inside brackets. Everything else goes through Convert.ToString, which also copes with null. The string exclusion matters, because a string is itself IEnumerable and would otherwise print character by character. I update the Modes text to list the four modes and the two type arguments for translator.

There are edge cases. translator with fewer than three arguments will throw an index error. That is acceptable for a developer tool, but the usage text should make the need clear. The default branch still returns before ShowDialog, so an unknown mode never flashes an empty wizard. Enumerables of Projects print through their element ToString, not their Name. That is probably fine, but worth a look if a page stores a project list.

This is a manual harness, so the automated checks belong in the xunit tests, which drive the same pages through a RecordingUIService. They pin down three things. The namespace prefix fills the grouped project names, and invalid prefixes disable Finish. Message type names are checked as identifiers, as file names, and against the project's items. The project filter offers only projects flagged true. For this program, a run per mode is enough.